When a client connects to the TCP forward server and resets the connection right away, the server stops accepting new connections entirely, and later clients such as a terminal can no longer connect. A single misbehaving client should not end accepting for everyone else.

In NetTransportServer.OnClientConnect, the next BeginAccept is posted only at the end of the try block, after EndAccept, reading RemoteEndPoint, the connected handler, tracking the socket and WaitForData have all succeeded. If a client resets immediately, one of those steps throws a SocketException. The catch then reports it through OnTransportError and returns without posting another accept, so the accept loop dies quietly. I plan to re-post BeginAccept from the SocketException catch too, wrapped so that an ObjectDisposedException from a closed listener still ends the loop. I'd rather not move the accept earlier, because the handler is documented to run before the socket is tracked and before its first receive. I also read m_mainSocket once into a local, because Stop can null it meanwhile and the re-post must not dereference null.

In the test, after the forwards connect, I wait for the "'TCP' server at port 17010" start message. Then I open and close three sockets with linger set to zero so each one sends a reset. A terminal connecting afterward must still work.